The local variable in GetHighestReceiptID is misspelled as "heighestReceiptID". The misspelling makes the code harder to read and search. The variable should be spelled correctly as "highest". The method's behavior and its public signature must stay exactly the same.

GetHighestReceiptID starts a local accumulator at 0. It walks Items, skips any entry that is null or has a null Head, and keeps the largest Head.ReceiptID it finds. The accumulator is named heighestReceiptID, a typo for "highest". It appears in the declaration, the comparison, the assignment and the return. Nothing is broken at runtime. The name just reads wrong and won't turn up when someone searches for "highest".

The fix is a rename of that one local in all four places. I'm not touching the logic. The zero starting value, the strict greater-than comparison and the null guards all stay as they are. Because the variable is local, no callers or other files are affected, and the public method name is already spelled correctly. An existing test, if there is one, should still pass unchanged. It should confirm that an empty collection returns 0, that null items and null heads are ignored, and that the maximum ReceiptID comes back.